The handler behind the e-mail client menu item stores the full path to the mail account file in a variable called exeDirectory. The name suggests a folder, so the code is confusing to read and easy to misuse. Rename it so the name says what it holds, with no change in behaviour.

In eMailClientToolStripMenuItem_Click, exeDirectory is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "Config" and "MailAccount.TXT". So it holds the path of the account file, not a directory. The handler then checks File.Exists on it and opens a FileStream on it. After that it reads the bytes, decrypts them and parses them as JSON, as the comment says. A reader who sees the name could take it for the application folder and combine another segment onto it. I am renaming it to accountPath. I am not splitting it into a directory variable plus a file name, because only the full path is ever used.

This is a pure rename inside one local scope, so all three uses must change together: the declaration, the File.Exists check and the FileStream constructor. Since it is a local, nothing outside the method refers to it. The read, decrypt and parse steps and the empty-dialog fallback stay exactly as they are. No new test is needed beyond confirming that the dialog still loads an existing account file, and still opens empty when the file is missing.